The check that decides whether an app needs updating always says yes, and opening an app never records which version is installed or where. Apps therefore get re-updated needlessly. The update decision should use the recorded installed version, and each open should store the current version and path.

Today `CheckKPVersionForUpdate` returns true unconditionally. `UpdateAppSetUpInfo` has an empty body, so there is never a reliable installed version to compare against. I want the setup record to hold the truth. On each open, I build an `APP_SETUP` from the app's `ID`, `CURVERSION`, `OPENPATH` and the current time. If no record exists for that `APPID`, I insert it; otherwise I update it. That avoids an insert that fails on a repeat open.

For the check, I read the stored `VERSION` with `System.Version.TryParse`. If it does not parse, the method returns false instead of throwing. Falling below `minversion` always forces an update. Falling below `newversion` but not `minversion` only counts when `AUTOUPGRADE == 1`, because that update is optional. Tests should pin down four cases: below the minimum gives true whatever the flag; between the minimum and the newest gives true only with the flag; equal to the newest gives false; an unparseable version gives false. They should also check insert on the first call and update on the second.